The security settings page still calls the old scattered helpers: the resource-language lookup, the Windows right-to-left helper, the service log sender, the standalone exception handler, the global client handle and the old notification dialog. Other screens are moving to one shared application entry point for localization, layout direction, logging, error handling and the video client, so this page no longer fits and keeps the old helpers alive. Move the page to the same shared services. Labels, layout direction, proxy apply/read-back, the invalid-value error and exception reporting must behave exactly as they do now.

Today the constructor sets every caption through ResourceLanguageManager.getString. It picks RightToLeft from WindowsHelpers.GetRightToLeftLayout, after InitializeComponent so the designer's No is overridden. It logs the force-TURN checkbox state through MinolorService.logSender.addLog. Load reads the request config through VidyoClientConfig.getRequestConfig with Global_Variables.vidyoClientHandle. Apply writes the config with the same handle, reads it back, and on a mismatch shows NotificationManager.showError with the STR_INVAILD_VALUE string. Every handler catches ThreadAbortException to rethrow it, and sends any other exception to ExceptionHandler.ProcessException.

The need is consistency, not a bug fix. Sibling pages such as the room-buttons panel, the general options page and the bug report form are all being rewritten to go through Program.Lang, Program.HandleException and Program.vidyoClientAPI. As long as this page uses the old globals, those older classes cannot be retired. So I map each call one for one. ResourceLanguageManager.getString becomes Program.Lang with the same STR_ keys and the same ":" suffixes where they exist now. The right-to-left check reads Program.rtl. Logging goes through LogManager.Log with the same sender, message, LogType.INFO and LoggedFor.AppMgmt. Exception processing goes to Program.HandleException. The client handle becomes Program.vidyoClientAPI in all three config calls. The error dialog becomes MessageForm.ShowMessage. The room-buttons page derives direction from Program.language == "English", and I could copy that. I prefer Program.rtl because this page previously asked a layout helper rather than comparing a language name. A boolean keeps that meaning without hardcoding a string.

Some details need checking. MessageForm.ShowMessage has to return a DialogResult, or the existing reply assignment will not compile. The reply variable is never used, so I could drop it, but I leave the shape alone. I need to confirm which namespace holds MessageForm and LogManager. I am adding a using for Minolor.Infrastructure.MakeItRound, probably to bring one of them into scope, and the build will tell me if it is the wrong one. Program.vidyoClientAPI must be the same kind of handle that getRequestConfig and setRequestConfig accept. I also need to confirm the new logger keeps addLog's argument order.

Order in the constructor matters, and it stays the same. Captions and RightToLeft are still set after InitializeComponent. The log line still runs before Load, so it still records the designer state of the checkbox. objVidyoClientRequestConfig is still first filled in Load, so Apply still depends on Load having run. The ThreadAbortException rethrow stays in every handler. Only the generic catch changes its target.

Beyond the constructor, InitializeComponent also sets btnApply.Text through ResourceLanguageManager, and that call has to move to Program.Lang too. Otherwise the old class stays referenced and the page still depends on it. I also need to search the rest of the page for any remaining Global_Variables, NotificationManager or ExceptionHandler calls.

A test should check that the labels and buttons show the localized text, with the colon suffix only where it exists today. It should check that RightToLeft follows Program.rtl after construction. It should check that Load populates the force-proxy checkbox from the config read through Program.vidyoClientAPI. When the engine's HTTPS proxy state matches the checkbox after read-back, Apply should save and close. When the states differ, Apply should show the invalid-value message and save nothing. Finally, an exception thrown inside a handler should reach Program.HandleException and not escape the page.